The level editor's helper routines have short, opaque names such as glz, gmc, gmy, gnb and gmz. The rendering and search helpers they call (ika, ikg, gpz, gqa) are named the same way. The doc comments also point at other routines only by these names, for example "snapped like gnf" or "free column (gnw)". That makes the editor, and the tests that drive it, hard to read and review. I want every editor entry point, and the helpers it relies on, to have a name that says what it does. Behaviour must not change.

Right now the editor code is a set of static members on Module1. Each one takes an Editor* and works on it, mostly through raw offsets into three vectors: brick records at 212, character records at 236 and button pointers at 260. The bodies are easy to follow: set up the camera, build the fourteen mode buttons, clear the level, parse grid points, render bricks, characters, the drag preview, checkpoint columns, buttons and the selection, and find, place, erase and move things. The names tell you none of that. Reading EditorPutBrick means knowing that gmy looks up a brick by cell. Reading the checkpoint-column renderer means knowing that gnw works out a row range.

The fix is to give each of these routines a name that reads as a sentence. I'll use an Editor_ prefix and a verb: Editor_InitCamera, Editor_CreateModeButtons, Editor_ClearLevel, Editor_FindBrick, Editor_FindCharacter, Editor_EraseBrick, Editor_PlaceCharacter, Editor_MoveSelected, Editor_RenderCheckPointColumns and so on. The renderer helpers become JRenderer_FillRect and JRenderer_Flush, and the record searches become FindBrickInfo and FindCharacterInfo. The prefix matches the Type_Action style used for the renames elsewhere, such as RadioButton_Render and JRenderer_RenderQuad. I'll leave the existing EditorSnap, EditorColor, EditorPutBrick and EditorRemove as they are, because they already say what they do.

I could go further and turn these into instance methods on Editor, or swap the offset arithmetic for typed fields. That would change every call shape and risk a change in behaviour in code that leans on exact byte layouts. A pure rename keeps every signature the same, including the trailing int that every caller passes as 0. It also keeps the bodies as they are, so it is easy to check.

The doc comments need the same care as the code. Several refer to other routines by their old names: "snapped like gnf" in the header and in EditorSnap's summary, "(gnw)" in the checkpoint-column summary, and "as gmz does" in the character-erase summary. Those have to point to Editor_SelectAt, Editor_GetCheckPointRowRange and Editor_EraseBrick. Otherwise the comments refer to names that no longer exist. I still need to confirm that the routines currently called gnf and gnw really get those new names where they are defined.

The change spreads past this file. The editor tests call glz, gmc, gmm, gmn, gms, gns, gmy and gnb directly. Wherever ika, ikg, gpz and gqa are defined, and wherever the touch handlers and the select-at and row-range routines live, the names must change together. The compiler will catch any call I miss. It won't catch a stale name in a comment, so I'll search for the old identifiers once the renames are done. Other files in the same module are being renamed at the same time, such as iki becoming JRenderer_RenderQuad. I should check that none of my new names clash with those.

For tests, nothing about behaviour should move, so the existing editor tests are what pin this down. They cover placing and re-selecting a brick, presses on a button or in pan mode placing nothing, checkpoint indices across columns 0 to 2, a character taking a new type in place, erase-by-drag removing a character, a move without a press doing nothing, camera panning with a ratio of 0.5, and counting rail bricks after a drag. They only need their call sites updated to the new names, with identical assertions. If they build and pass unchanged in meaning, the rename is complete.